This view-model file carries a pile of using directives for namespaces it no longer references. The clutter hides the file's real dependencies and produces IDE and analyzer warnings. The import list should contain only what the code actually uses, and the file must still build and behave exactly as it does today.

The file under evranex.com.magic.vm imports evranex.com.magic.util, evranex.com.evranex.util.textloader, evranex.com.magic.language, evranex.com.magic.log, evranex.com.magic.ef.models and Edulib.engine.business. As far as I can tell, none of these namespaces is used in this file any longer. Probably earlier refactoring moved the calls elsewhere and left the imports behind. I plan to delete just those six directives and keep the rest, including the MessageBox and MessageBoxButton aliases that settle the clash between WPF and WinForms. This is a cleanup, so there is no behaviour to change.

The risk is an extension method or type that resolves only through one of these namespaces, for example a logger helper or a localisation lookup. Leaving out that import would break the build, or an extension method could quietly bind to a different overload. I will check for that before relying on the compiler. The real test is that the project compiles with no new errors, and that the affected view still loads and shows its messages as it does now.